Several private fields in the RFID calibration form have names that do not match what they hold, which makes the calibration code hard to follow and easy to misuse. For example, the host IP is kept in a field called "last response," and a printer serial number in one called a "path." Rename these fields so each name says what it really holds, with no change in behaviour.

Many of the form's field names mislead. lastResponse is filled from CommonClass.getHostIPaddress and passed to IPAddress.Parse for the TcpListener, so it is really the host address. UsbPrinterPath is handed to ZMPCL.ZM_Get_DectAD_SN as the serial argument, so it is a serial, not a device path. pauseEvent is reset before BeginReceive and waited on with the timeout, so it signals that a receive has finished. labelFormats is parsed with int.Parse into per-row readings for the chart, which probably makes them RSSI values. stepLength and offsetValue are filled by CalculateSizeFromReadings, so I am naming them measuredLabelLength and measuredGapLength. gapLength becomes firmwareVersion and responseBuffer becomes lastInlayResult. I still need to check where those two are used to confirm the new names fit.

I am keeping this a pure rename. The types stay the same, and so do the constructor defaults: empty strings, a non-signalled ManualResetEvent, and ports 9100 and 9210. Every reference has to change with it. That includes the network reply path that raises controlPort and clears the host address once the port passes 65535, the USB branches, the chart drawing, and the helper classes that read the serial through Auxiliary.OwnerForm. A clean build catches any reference I miss. A test should confirm that the USB serial path and the network reply path behave exactly as they do now.